When a book URL returns an HTTP error (for example a missing file), the downloader currently saves the server's error page under the book's file name. Later runs then treat that file as already saved and skip it. A failed download should leave no file behind, so the next run retries it.

Today web_cleint_down_kan runs curl.exe with the URL and "-o tmp". It waits for curl to exit and moves tmp into place if tmp exists and the target doesn't. curl exits normally on a 404 and writes the error body to tmp, so the error page becomes the saved book. The helpers curl_get and wget_get behave the same way. I'll pass --fail so curl writes no error body, and I'll record whether the exit code was zero. The move then happens only on success. Checking the exit code, and not just whether tmp exists, also covers broken transfers. A stale tmp from an earlier run is probably handled by the cleanup at the top of the method, which still needs a look. The catch around the move should log the message and not swallow it.

In the test I'll extend the existing fact. After the unreachable-port case, a request for Site.Url + "none.zip", a path the test site doesn't serve, must leave no "missing" file. The companion test for curl_get and wget_get gets the same check.